In grids with a lookup column, opening the lookup list with Alt+Down or the cell's button and picking an entry works. But moving on with Tab or Enter opens the list a second time for the same cell, even though nothing was typed after the pick. The user then has to dismiss or confirm it again. After a click on the cell's button, the grid also keeps holding the mouse while the list is open. Leaving a cell with an accepted lookup result should just move on, and the list should behave the same however it was opened.

SearchTrigger_DGVColumn hooks the grid's CellValidating. When the editing control reports EditingControlValueChanged and no search is running, it calls SearchOnLeave with the formatted value. That is right when the user typed something and leaves the cell. It is wrong when the text was just written by a search the user started explicitly. OnSearchResultDataAvailable fills the cell, and RefreshEdit puts the result text into the editing box. The control still counts as changed, so on leaving, CellValidating sees a changed value and searches again, and the list reopens.

I don't want to touch EditingControlValueChanged or start a fresh edit after a result. The value-changed flag belongs to the grid's own commit logic. Resetting it could stop the picked value from being committed. Instead I remember the exact text the search put into the box. In OnSearchResultDataAvailable I read the TextBoxBase text before calling the base method. Afterwards, if the current cell is still the same and the text differs, I store it in _GefundenerText. In CellValidating I skip the leave search when the control's text equals that stored text. If the user edits after the pick, the text no longer matches and the leave search runs as before. CellEndEdit clears the stored text together with EditingControl, so nothing carries over to the next cell or the next edit.

Some edge cases need a look. I only record the text when the search actually changed it. If the result leaves the text as it was, nothing is stored and the old behaviour stays. I only record it in the branch that refreshes the edit and only for the current cell, so a result landing after the user moved elsewhere is ignored. Comparing text rather than values is deliberate, because CellValidating has the control's text at hand. A user who retypes exactly the found text also skips the search, which is harmless.

The second problem is the button click. The search starts from the grid's mouse handling, and the grid still has capture when the list opens. Setting _ColumnOwner.Capture to false before Owner.PerformSearch releases it, as the comment there says already happens on the leave path. Navigation after the list, such as TabForward moving to the next column, is handled in the grid's navigation code and needs no change here.

A test should cover four cases. Open the list with Alt+Down, pick an entry, press Tab: the focus moves on and there is no second search. Do the same via the button. Pick an entry, then change the text and leave: SearchOnLeave runs. End the edit and re-enter the cell: a typed change searches again.